The binding test suites hold tests that only set and read values on bound types, such as the ad error values, native ad view attributes and ad extras here. These tests say little about whether the Java-to-managed bindings work, and they can fail for reasons that have nothing to do with interop. The suites should keep only tests of real binding behaviour: the SDK reaching managed listeners.

In this file, the remaining test sends listener callbacks through JavaCall into managed banner, interstitial and renderer listeners, then checks the sequence of events recorded. That is the part that tells me the bindings work. AdErrorValuesAndSettingsRoundTrip does something else. It compares AdError's static instances with its error code constants, builds an AdError with ServerErrorCode and expects 2000, and chains setters on NativeAdViewAttributes and AdExtras before reading the values back. These are property round trips with hardcoded expectations. They probably depend on how each property maps to Java more than on any callback path. The same cleanup runs through the other suites, where several similar round-trip tests go away, so I am removing this one rather than rewriting it.

Dropping the test leaves AdExtras as the only use of Xamarin.Facebook.Ads.Internal.Extra in this file, so that using directive goes as well. Xamarin.Facebook.Ads and its internal adapters namespace are still needed by the listener test. Typeface was only written fully qualified, so no other import is affected. The listener test should keep pinning down the exact ordered strings, including the 1001 "No fill" error and the renderer's "bad template" message, because that ordering is the evidence that each Java callback reaches the right managed override.